The import job tests do not cover customer service ticket CSV imports. We need a test showing that a ticket row naming an existing consignment opens one imported-query ticket on it with the contact email carried through. A following row with no matching issue should fail and be reported, and the file should end up marked failed. This keeps partial-failure behaviour from regressing unnoticed.

The neighbouring tests in this class already check partial imports: one row succeeds, one fails, and the import file records a SuccessCount of 1 and a FailedCount of 1. There is no such case yet for the CustomerServiceTicketImport rule type, so I am adding one in the same style. I set up a consignment "IMP700" with NewConsignment, build a CSV rule with the columns Subject, NoteComment, RelatedNumber and ContactEmail, and run BackEnd.Importer against a tickets.csv data file. That file probably needs to exist or be extended, with a good row pointing at IMP700 and a second row that cannot be resolved. I still need to check this.

The test should pin several things. The overall status is ImportFileStatus.Failed. The notes start with "2:", which points at the bad row number. Exactly one ticket exists for this client whose foreign key is the consignment id. That ticket's table is Consignment, its type is ImportedQuery, and its contact email is jane@example.com. The counts are one success and one failure. Using Assert.Single also guards against the good row creating duplicate tickets.